Visitors never get past the first level. Every visit reads the saved "VisitLevel", but nothing ever writes it, so each visit brings the same level-0 visitors (Tjuv1 and Tjuv2). Each visit should advance the saved level so that the next visit brings the next level's visitors.

Today GetCurrentLevel in VisitMain returns PlayerPrefs "VisitLevel", and that is 0 when the key has never been set. Its own comment admits that nothing writes the key, and that the spawner's nextLevel is read by no one. So the spawner works out what the next level should be, and the value is thrown away. The fix is to save spawner.nextLevel to "VisitLevel" right after SpawnCharacterDeppendingOnLevel runs, in the coroutine that already waits one frame for the spawner's Start. The spawner owns the progression, so I take its value rather than doing a separate +1 in VisitMain. I drop the outdated part of the comment too.

The test should start at level 0 and check that the first visit spawns Tjuv1 and Tjuv2. It should then reload the "Visitors" scene and check two things: the second visit spawns GalnaTjuren, and "VisitLevel" is now 2. That second value is whatever nextLevel the spawner reports after level 1. The test should also check that no errors are logged.